The intersection and resection computations in the surveying code return wrong coordinates. The computed point lands in the wrong direction from the known stations, even when the inputs are correct. Field users rely on these results to position points, so the computations must return the geometrically correct location for standard configurations.

In the distance-based branch, the offset angle wrkp is built as wrk + wrk0 + Maths.pi2. It is then added to az1to2, and az1toP drives the sine and cosine projections from x1 and y1. The reverse-direction step should be a half turn, π. Maths.pi2 is a different constant, probably 2π, which would make the term a no-op under sin and cos. So the computed azimuth does not point back across the baseline. The second routine has the same problem in alfa1 = Maths.pi2 - (angle1 + angle2 + alfa0) / 2. That half-sum is the triangle's supplementary angle, so it should be taken from π. It also feeds Math.Tan(alfa1) in alfa4p.

I replace Maths.pi2 with Maths.pi in both places. I leave Maths.pi2 / 2 inside the alfa4p tangent alone, because that term reads as its own identity and I'm not changing it. Adjusting az1toP with AdjustAngle afterwards isn't needed, since only sin and cos use it. For tests, I want fixed station pairs with known angles and distances, checked against hand-computed coordinates. I want these on both sides of the baseline, including a near-right-angle case.